When workspace source inspection loads a page through the browser resource reader, it has a per-session request budget. Past that budget, further reads must be refused with a 403 and must never reach the inspected site. The guarantee is not pinned today, and the limit may only be applied after the network call, so the site can receive traffic beyond the budget.

WorkspaceSourceBrowserResources.ReadAsync takes a URL, a method, a boolean and a token, and returns a response carrying a StatusCode. Once the allowed number of reads is spent it should answer 403. The risk is where the check sits. If the counter is compared after the upstream fetch, or the request is sent before the refusal is decided, the over-limit read still reaches the server even though the caller sees 403. I want the budget checked and reserved before anything leaves the process. An atomic increment fits better than a read-then-write, because the browser can issue reads concurrently. An over-limit read then short-circuits to 403 without touching the HTTP client.

The test starts a local app with a single /page endpoint that counts hits with Interlocked. It builds a selection and options scoped to that address, calls Validate, and performs 150 GET reads, each expecting 200. The 151st read must return 403. The hit counter must read exactly 150, which proves the refused read never reached the server. This also pins the boundary: the 150th read is allowed and the next one is not.